The touch controls call the same on-screen buttons by different names in different places. The input reader uses pad-face names such as A, Confirm, Cancel and Hand, while the overlay that draws the buttons uses others like Special, Action, Wisdom, Exit, Down, Settings and Shortcuts. Because of this it is hard to tell which drawn button drives which action, and the two parts can drift apart. Every touch button should go by one name everywhere, the name of what it does: Jump, Use, Back, Grab, Gadget, Crouch, Menu, Map, ZoomOut. Behaviour must not change.

The input reader builds a frame from the touch pad in three states. When a text box is open, A presses the named key, Confirm adds a newline, and Cancel deletes, or sets BackPressed when the activity wants text and the box is empty. In a menu, A sets UsePressed and Cancel sets BackPressed. On foot, A drives JumpPressed and JumpHeld, Confirm drives UsePressed, Cancel drives BackPressed, and Gadget, Menu and Map are read directly. Crouch is read in every state, and a single Hand hold sets both GrabLeft and GrabRight. So some names here already describe the action, while A, Confirm, Cancel and Hand describe what the pad looks like. The overlay has its own mix of names.

I am settling on the action names because several of them, like Gadget, Menu, Map and Crouch, are already used that way here. The overlay also already uses Jump and draws the letter "A" on it, so the pad-face wording can survive as a label without also being an identifier. The mapping has to carry behaviour over one to one: A becomes Jump, Confirm becomes Use, Cancel becomes Back, and Hand becomes Grab. In the overlay, Special becomes Gadget, Action becomes Grab, Wisdom becomes Use, Exit becomes Back, Down becomes Crouch, Settings becomes Menu, and Shortcuts becomes ZoomOut. The tricky case is the text box. There, Jump (not Use) must press the key, and Use must add the newline. I will keep that exactly as it is rather than "fixing" it to match the names. The comments still speak of A, Confirm and Cancel. I may tidy them, but that is not required.

The enum declaration itself and any other references to these names, such as the layout and any saved bindings, probably need the same renames. I will check them all before building. A test should fix the mapping for each state: which frame flags each button sets in the text box, in a menu and on foot. It should also check that one held Grab sets both grab flags, and that the overlay keeps each button's colour, icon and label.